In the map-image export code, several names are too terse or misleading to read easily. The EMF renderer keeps its metafile in a one-letter field, the tile loop calls its layer "lowerLayer", and the arc drawing uses "temp" names for the arc's end point. They should say what they hold, with no change in behaviour.

EmfRenderer stores the metafile it draws into in a field named f. It sits right next to g, which is the Graphics, so a reader has to track which single letter is which. f is set once in the constructor through CreateMetafile and passed to InitializeGraphics. In the dispose path it is handed to FinalizeMetafile, with the filename when save is true and null otherwise. Renaming the field to metafile makes those three uses read plainly. It is private, so no callers outside the class have to change. I am leaving g alone because it is the usual name for Graphics and is used all through the drawing code.

The same cleanup covers two other spots. In ProcessTile, lowerLayer is really just the layer being drawn. In the arc code, tempX and tempZ are the rotated end point. This is a rename only, so the bar is that the project compiles and the output does not change. Exporting an EMF before and after should give the same file.